Several controller tests change a device's registered parameters by hand. Each one fetches the record from the registration repository over the bus, edits fields, and writes it back. The same four or five lines appear in the electric and command tests. The tests should state only which parameters change, so the setup noise goes away and the fetch-edit-save sequence is kept in one place instead of copied into every test.

Today `Parametros_SaoRecarregadosDoCadastroEACalibracaoAtualizada` follows a fixed sequence. It takes `cenario.Host.Bus` and calls `RepositorioDispositivoControlandoFertil.Obter` with the scenario's device and identity. It unwraps the result with `TryGetValue`, sets `CalibracaoProdutoUm` and `QuantidadePulsosPorVoltaP1` on `registrado.Parametros`, then calls `Alterar` so the change is published. `Parametros_SaoSubstituidosEOsMotoresReconfigurados` in the command tests does the same thing. Only the values differ, and the sequence is pure scenario plumbing. The shared `Cenario` already owns `Host`, `Dispositivo` and `Identidade`, so the natural home is a scenario method that takes an `Action<ParametroTipoAplicacaoFertil>`. It runs fetch, mutate and save against those fields.

I prefer this to a helper that takes fixed values, because different tests touch different parameters. A callback keeps the call site to a single tuple assignment.

`Cenario` needs the `ModuloFertil` using directive, and the test files no longer need it, so I drop it there. The `TryGetValue` result stays unchecked, as it was before. If the record is missing, the failure still shows up when the parameters are dereferenced.

The assertions stay as they are. Calibration reaches `DispositivoControlando.Parametros`, and the motor's `Configuracao.PulsosPorVolta` equals 120. Those checks pin down that editing through the helper still publishes the change.